In the binary-format schema code, the local variable that holds a field's ForeignKey attribute is named `tableVersionAttribute`, and a comment apologises for the mismatch. The name misleads anyone reading the foreign-key handling. Give the variable a name that matches what it holds, with no change in behaviour.

The query over `cur.attList` projects each attribute with an `as ForeignKeyAttribute` cast, keeps the non-null ones, and takes `FirstOrDefault`. Its result is stored in `tableVersionAttribute`. A comment then has to explain that, despite the name, the variable holds the ForeignKey attribute. The value is only used for the null check and to read `RecordName` into `fRecordName`, which is resolved later in `SetForeignTables`. The cause is simply a wrong name. Keeping a comment to make up for it is worse than fixing the name.

I'll rename the variable to `foreignKeyAttribute` and update its two uses. The comment shrinks to what still carries information: the target is recorded by record name and resolved later in SetForeignTables. I'll re-indent the continuation of the LINQ query to line up with the shorter name. The logic, the cast and the dictionary handling below stay as they are. Since this is a local rename, no other code needs to change and existing tests should pass unchanged. A new test is not strictly needed, but one that pins foreign-key registration by `RecordName` would confirm that behaviour is unchanged.